Zipping a single case file with ZipLib.Zip should produce an archive holding that file and the XML of the same name that sits next to it in its folder, wherever that folder is. ZipLib.ZipFiles, given a path that does not exist, should report the failure to its caller instead of quietly producing an incomplete archive. Otherwise cases are exported without their data, and nobody notices.

As I understand the complaint, ZipLib.Zip on one file does not reliably pick up the companion XML from the file's own directory. It probably resolves it against some other location, such as the working directory. ZipFiles, in turn, probably swallows or only displays an error when an input file is missing. That still needs a look in ZipLib. What I want is that the XML's path comes from the source file's folder and the same base name with an .xml extension. A missing input should raise an exception that callers can catch. In batch mode the failure should be logged rather than shown in a dialog, so automated runs do not block.

The test should work in a unique temporary folder under TestData, below the working directory, so that a path resolved the wrong way cannot pass by accident. It writes case.zip and case.xml there and zips the first. The output archive should then hold exactly two entries. A ZipFiles call on a missing.pdf should throw. The test turns on batch mode through Global.SetisBatchT, so nothing pops up. Since there seems to be no public way to reset it, the test sets the private static isBatch field back to false by reflection in a finally block, so other tests are not affected.